The print pipeline spells its control characters as bare literals, repeated across many files. These are the binary-data end marker U+0005 and begin marker U+0004, the item-sequence separator U+0006, and ESC. That makes the intent hard to read and leaves room for drift if one site gets a wrong value. The goal is for every site to refer to one shared, named definition, with no change in behaviour.

In this file there are two near-identical blocks, around the handling of variable items. Each block checks whether a binary-data value (oVariableItem.IsBinaryData) ends in '\u0005'. If it does, the block sets bIsPasswordCharacter and strips that character. Later it clears m_oStringBuilder, appends sData, then appends '\u0005' to put the marker back. The meaning of U+0005 as "end of binary data" lives only in a comment about a password target character. The same literal appears in other print classes, next to '\u0004', '\u0006' and '\x1B'. Nothing ties them together, so a typo at any one site would break the marker round trip without any warning.

I'll point all four uses here at StaticConst.BinaryEnd, the shared constant the other files are moving to as well. It has to stay a char and not become a string. Two things depend on that: the indexer comparison sData[sData.Length - 1] == ..., and the StringBuilder.Append(char) overload. Converting to a string would change the types and could silently pick a different overload. The empty-string guard and the strip-then-reappend logic stay as they are. A test should run a binary item whose data ends in U+0005 through both paths. It should confirm the marker is detected, removed and appended back exactly once. It should also confirm that data without the marker, and empty data, pass through unchanged.